Deleting a panel from the Torleren libraries browser does not remove it. The panel's file stays in its library folder, so a user who deletes a panel still finds it there afterwards. Deleting a panel should remove it from its library the same way templates and the other supported types already are removed.

The delete path probably builds a qualified page name from each item's identity through a switch on GraphicType. Template gets a "Template:" prefix with the file name and page name, and the default branch throws NotSupportedException, which the comment says covers composite genies and any other type. Panel falls into that default, so a panel delete fails instead of reaching the store. The fix is a Panel case that mirrors Template with a "Panel:" prefix. Composite genies still have no qualified name and keep throwing, which I am not touching. Whether the store accepts the "Panel:" form still needs a look.

The test opens the BrowquariLixLibraries node and takes the identity of the "Valve" item. DeleteCommand needs an answered prompt, so the test calls the non-public DeleteItems on BrowquariLixGraphicsViewModel through reflection. It passes a LibraryPage typed as GraphicType.Panel, even though the test store lists no panels. It then asserts that Pumps/Valve.aig no longer exists under the graphics folder. That needs a using for JaldeMex.Graphics.Model so GraphicType resolves.